In the rank-list test for the power (戰力) board, the check for the player's own row is declared as a general function delegate. Because of that, the later rank check has to wrap it in an extra lambda just to pass it to `FindIndex`. The test should state its intent directly and pass the own-row check straight to the list lookups. What it checks must not change.

The test opens the 戰力 ranking and keeps `mine` as a `Func<UIRankListItem, bool>`. That delegate compares the name field of a row with `Player.me.GetPlayerName()`. `rows` is a `List<UIRankListItem>`, and `List<T>.FindIndex` and `List<T>.Exists` take a `Predicate<T>`, not a `Func<T, bool>`. The two delegate types do not convert into each other. So the rank assertion has to write `FindIndex(r => mine(r))`, and the wait condition calls `mine(r)` inside its own lambda with the power check. The extra wrapping adds noise and reads as if the two calls mean something different.

I'll declare `mine` as `Predicate<UIRankListItem>` and pass it to `FindIndex` as a method group. The `Exists` lambda keeps calling `mine(r)`, which works the same with a predicate. The LINQ calls in this test (`Where`, `OrderBy`, `Select`, `OrderByDescending`) take their own lambdas, so nothing else uses `mine` as a `Func`. Changing the declared type is cleaner than adding a second helper or a conversion. Behaviour stays the same: the same rows match, and the expected rank text is still the index plus one. `Predicate` lives in `System`, which the file probably already imports because it uses `Func`, so no new using should be needed. The existing assertions remain the test.